The ribbon buttons on an open mail window (Upload, Attach, Relate and Billing) handle every mail as the same kind. Today a mail I sent and then reopened from Sent Items goes through as though it had come in, so it is filed and related the wrong way. The buttons should tell the two apart the way the explorer already does. A mail in an open window that has no receiver name was sent from here and should count as outgoing, and any other mail should count as incoming. That keeps filing from a window consistent with filing from the explorer.

Each of the four ribbon handlers calls helper.GetOpenWindowEmail(Globals.ThisAddIn) and passes its list straight on to MailActions.Upload, PickRecord or OpenBilling. The list is an IList of cbMailItem, and each item wraps a MailItem. Whatever direction those wrappers carry is what reaches the upload. From the symptom, it is probably never Outgoing for a mail reopened from Sent Items. I can't rely on GetOpenWindowEmail to set the direction, and it is shared code in MesaHelper, so other callers may depend on how it behaves now. That makes me want to leave it alone.

My plan is to fix this at the ribbon layer. I'll add one private helper that calls GetOpenWindowEmail and rebuilds each item as a new cbMailItem from the same MailItem, with an explicit EMailDirection. The rule matches the explorer's: if MailItem.ReceivedByName is null or empty, the mail is Outgoing, otherwise Incoming. All four handlers will call this helper, so the rule lives in one place. BtnAttach_Click needs care because it uses the list twice, once for PickRecord and once for Upload. It has to keep a single materialised list, which ToList gives it. I still need to confirm that cbMailItem has a constructor taking a MailItem and a direction, and that rebuilding the wrapper loses no other state the original carried.

Edge cases: an empty list should simply map to an empty list. A draft or unsent mail in an open inspector has no ReceivedByName either, so it will count as Outgoing, which I think is right. A received mail whose ReceivedByName is blank would be wrongly treated as outgoing, but the explorer makes the same call, so at least the two stay consistent. Tests should cover a mail with a receiver name mapping to Incoming and one with an empty or null name mapping to Outgoing, with the same list object reaching both PickRecord and Upload in the Attach path.